When the t-scale countdown is switched on again while an arrangement animation (random or linear) is still running, the countdown starts right away. A new animation can then fire on top of the one in progress, and the two overlap. The countdown should only resume once the current animation has finished, as it already does when the animation completes on its own.

Right now the code path that reactivates the countdown resets currentCountdown, sets isActivateTScaleCountdown, and unconditionally sets isCountdowning to true. Both coroutines, the random arrangement one and RunLinearArrangementAnimation, also set isCountdowning to true at their very end, after their waits. So if activation happens mid-animation, the countdown ticks during the animation, probably triggers a second coroutine, and the original one later restarts the countdown again. I want a flag that records whether an animation coroutine is in flight. I'll set it at the start of each coroutine and clear it just before the closing reset of currentCountdown and isCountdowning.

Activation should then set isCountdowning only when no animation is running. That way the coroutine's own tail resumes the countdown, and it is the single owner of that transition. I'd rather do this than stop the coroutine, because stopping it would leave objects half-scaled. The random coroutine sets the flag after computing finalScale but before its first wait, which is early enough. A test should check that activating during an animation leaves isCountdowning false until that animation's final wait finishes, and that activating while idle starts the countdown right away.